The frame parser silently drops every complete frame whose two trailing CRC bytes do not match our own calculation. Valid replies are lost that way. TryParse should return each complete frame and move the buffer past it, without judging it by its CRC bytes.

Right now TryParse reads the data, then reads the two CRC bytes as a UInt16. It compares them with CalcCRC over the bytes from the length byte through the data, starting at offset 1 with a count of Position minus 3. It still trims the buffer to the bytes after the frame. On a mismatch it returns Nothing, so the frame is consumed and discarded. The likely cause of the lost frames is that the check does not agree with what the peer sends, and every such frame disappears. I could keep the comparison and only report it, or add an option, but the simplest honest behaviour is to skip the two bytes and return the frame. The incomplete-frame guard (DataLen greater than the remaining length minus 2 returns Nothing before anything is consumed) stays as it is. So does the empty-array remainder when nothing is left.

The existing test builds a frame with a flipped last byte and asserts that it yields Nothing while the next frame parses. That now contradicts the code, so that half goes. What remains checks that a partial frame gives Nothing and stays in the buffer, and the test name should say that. Callers that treat Nothing as a bad frame, and any other uses of CalcCRC, still need a look.